When I define an exception on a query, its StructureMember1 and StructureMember2 choices come up empty, so I can't pick which structure members to define it on. The choices should list the members of the query's first and second structures, so exceptions can actually be set up.

Today ValuesAllowed on QDpStructureMemberAll sets QDmMetaBase.MetaStructureAll.Structure to the property's [Structure] and fetches the characteristic's values from it. For an exception that structure is probably Nothing, because the exception doesn't carry its own structure. So the meta characteristic has nothing to enumerate and the allowed list stays empty. The exception does have a structure context through its owning query's sheet, which exposes FirstStructure and SecondStructure.

I only want to fall back when [Structure] is Nothing, pOwner is a QDbException, and the exception has a Query parent. That way existing owners keep their behaviour. I pick the structure by property name: StructureMember2 maps to SecondStructure, and anything else maps to FirstStructure. An exception that isn't yet under a query still gets Nothing, as before. A test should create an exception on a query and assert that StructureMember1.ValuesAllowed() contains the Uid of the first member of Sheet.FirstStructure.